The ghast's flag for "a fortress exists and the ghast is inside it" is called `outside`. That name says the opposite of what the flag means, which makes the candidate-position filtering confusing to read and easy to break. The name should match the comment and the condition, with behaviour unchanged.

In the candidate search, a local bool is set to true when NetherFortress.Root is non-null and NetherFortress.Contains(transform.position) holds, which means the ghast is inside the fortress. The comment above it says the same. The bool is still named `outside`, though, so the filter that rejects candidates failing NetherGround.InRegion reads as "outside and not in region". That suggests inverted logic. A reader might "fix" it by negating the condition, which would break the real behaviour. The skip counter skip_outside is named for what gets rejected, a candidate outside the region, so that name stays.

Renaming the local to `inFortress` fixes this without touching logic. Both uses are in this method, so nothing else needs to change. Inverting the computed value to make `outside` accurate would mean flipping the filter too, which is riskier for no gain. There is no behaviour to test. Candidate selection should stay identical, including the skip counts.